Some songs have no row in the song-attribute table for attribute 1004 (the AMG attribute). When a bulk update runs over those songs, there is nothing to update, so their values are silently lost. Every song should end up with its value written, and missing rows should start from the same defaults that import uses.

Before this point the method builds dictSongRowMap. It maps each song ID to the matching DataRow from songAttTable, found with selStr. Songs that have no attribute row stay in the map with a null value. Later, inside the transaction, the code writes through those DataRows, so a null entry means the song is probably skipped or causes a failure. The simplest fix is to create the missing rows before the transaction begins. I call db.SetSongAtt(songId, 1004, 1, …) with five zero ints and five empty strings, which is the same initial shape used at import. Then I run songAttTable.Select(selStr) again and patch the map with the new rows.

I collect the IDs into a separate list first, because assigning to a Dictionary while enumerating it throws. I only run the second Select when at least one song was missing. This assumes SetSongAtt makes the new row visible in songAttTable. I still need to check that. A test should cover a batch that mixes songs with and without the 1004 row, and confirm that every song ends up with the edited value and that existing rows are not duplicated.